The drawing helpers in Renrorio create GraphicsPath objects on every call and never release them. Redrawing shapes and arrows repeatedly therefore leaks GDI+ handles, which can slow rendering or exhaust resources over a long session. Each path should be released once it is no longer needed.

GraphicsPath wraps a native GDI+ handle, so it has to be disposed. In the shape routine, gp is built and used once. Then the same variable is reassigned to a new GraphicsPath for the rounded outline, which starts with AddArc for the right half circle. That outline is optionally filled with Lime and then drawn with a gray pen. Neither the first path nor the second is disposed, so both handles wait for the finalizer. Both arrow routines, drawArrowRightToLeft and its counterpart, have the same problem: they fill pathArrow with black and return without disposing it.

I'll dispose gp just before it is reassigned, dispose it again after the DrawPath call, and dispose pathArrow after its FillPath. Wrapping each path in a using block would be cleaner. However, reassigning gp partway through the method makes a using block awkward without restructuring the code, so explicit Dispose calls keep the change small. One thing to check is whether gp is used anywhere after the second Dispose, for example in the bEmbedded branch that follows. A reasonable test draws these shapes many times in a loop and confirms that the GDI object count stays flat.